The TLR view code still depends on the Autorouter family-repository and utility namespaces. The rest of the codebase is moving to the shared rain-water pipe family manager and the common guard library. These views should use those same components, so that there is one family lookup path and one argument-checking convention across the placer and the autorouter.

Today this view resolves a fitting by taking its TLOFamilyDefinition, guarding it with Guard.NotNull from Autorouter.Utilities, and asking the repository for the family by name. If a family is found, it fetches a symbol through GetFamilySymbol(family). The repository type comes from Autorouter.Families. The family-managing class in PlPlacer.PlacingRainWaterPipeSystems now uses Guarding.Guard. Its FindFamily trims the name, ignores case, and returns null when nothing matches. Pointing this file at that class through a FamilyRepository alias keeps the field and constructor names as they are. Aliasing Guard to Guarding.Guard keeps the call sites short.

On the new repository, the single-argument symbol lookup I call here is GetFirstFamilySymbol. Its GetFamilySymbol takes a symbol name, so I switch to GetFirstFamilySymbol. I still need to check that it returns the same symbol the old call did, probably the first one. The null-family path stays as it is and leaves the result null. The guard becomes ArgumentNotNull, and I should confirm it throws for a missing definition just as NotNull did. A sibling view file needs the same using changes. Tests should check that a missing definition throws, an unknown family yields no symbol, and a known family yields its expected symbol.